In the OTP validation code of the view model, the encrypted one-time code sits in a local named `env`, which reads like "environment" and hides what it holds. It should get a name that says it is the encrypted OTP, so the request-building code is easier to follow and review.

Right now the method encrypts `otpClear` with `Encryption.Encrypt` and puts the result in `env`. That value is then set as `OTP_Encrypted` on the `OTPModel` posted to the "validate/v2" URL. The comment just above says only the encrypted form goes to the API, but `env` does not say that, and a reader could take it for an environment or config value. I am renaming it to `encryptedOtp` so it matches the model field it fills and the comment above it.

This is a rename of a local and nothing else. The encryption call, the URL building, the `GUID` field, the posted model and the null-result handling all stay as they are. Because the variable is local to this method, no other code depends on the name. No new test is needed. Existing tests of the validation flow should pass unchanged, still showing that `OTP_Encrypted` carries the encrypted value and never the clear code.